When silence detection ends a take while Fade Out is enabled and set to record its fade length on Stop, the silence stop should not use the fade-out behaviour unless the silence-detection fade-out option is turned on. Today nothing pins this down, so the sound before the silence could end up faded or the recording could keep running. We want the take to stop at once, with the tone unfaded and the UI back to "Start Recording".

The existing silence-detection test feeds 1.5 s of silence, 2 s of tone, and then more silence. It turns on silence detection at the start and at the end and checks the output peaks: between 24 and 30 of them, near zero at both ends, and tone level at index 4. It never turns on Fade Out, so it says nothing about how a silence-triggered stop interacts with FadeOut_RecordForFadeOutLengthOnStop and FadeOutSeconds. When SilenceDetectionUseFadeOut is False, the stop path probably has to skip both the extra fade recording and the fade applied to the tail, and I need to check that the stop code keeps those two things apart.

I am widening this test rather than adding a separate one. With fade out on (SetFades(False, True), 2 s, record-on-stop) and SilenceDetectionUseFadeOut False, it waits for the "Silence detection stopped the recording" message. It then asserts that Cmd_StartRecording reads "Start Recording" again, which shows the take really ended. The peak window stays the same, so there is no extra 2 s of recording. A new check that aPeaks(20) is still at tone level, 0.45 to 0.51, shows the end of the tone was not faded. The test name is updated to say all of this.